The DAL class for PPBom change orders (its entry lines live in DetailColl as ClsSc_PPBomChangeSub_K3) runs several lookups through a K3 connection named differently from the one the other DAL bill classes are settling on. This covers the current-user lookup for audit and change, and the "already changed" check on PPBomChangeEntry for reverse audit and change. These lookups should use the same K3 connection as the rest of the data layer, so that the project builds and behaves consistently. The existing rules must not change: the fallback user ID, the refusal messages, and running the checks before any transaction.

Today the class does its pre-transaction reads through oK3Cn. In the audit path it runs "select top 1 fuserid from t_User" by the escaped ClsPub.CurUserName and falls back to 16394 when no row comes back. The reverse-audit path queries PPBomChangeEntry for FChangeFlag='1' on the bill's FID and refuses with "单据已变更,反审核单据失败！" if any row exists. The change path does both the user lookup and the flag check, and refuses with "单据已变更,变更失败！" when the bill was already changed. The other DAL bill classes are moving the same kind of lookups from oK3Cn to oCnK3, and their comments describe oCnK3 as the connection their transactions run on. That leaves this class as the odd one out.

I want this class to have its own K3 connection field, declared next to DetailColl as a SQLHelper.ClsCNK3, named oCnK3 to match the name the rest of the layer now uses. I could instead keep an oK3Cn field alive here, or cast the way one sibling class does with ClsSqlHelper. But that keeps two names for the same idea and makes a later cleanup harder. Declaring the field directly is probably the smallest step that still compiles on its own. I still need to check whether a base class or another partial already supplies a member with this name, because a duplicate would either hide it or fail to build.

The behaviour has to stay exactly as it is. The queries, the SqlText escaping, the 16394 fallback, the ">= 1" test on the flag query, and both Chinese messages remain unchanged. The lookups still run before any BeginTran. Only the object that executes them moves. I should also check where else in this file oK3Cn is used, in ShowBill or the IsExistBillNo path, since a leftover reference would break the build once the sibling classes stop providing that name. The shared Enum_BillStatus values are being renamed to eBillStatus_Add and eBillStatus_Modify, so any bill-status comparison here needs to use those names.

Tests should cover three things. An unknown user name still gets 16394 as the checker on audit. Reverse audit and change on a bill with an FChangeFlag='1' entry return their respective messages without writing anything. A bill with no changed entries passes both checks.